The code that assembles the CAN bus ID from the received bytes is hard to read because every shifted byte is wrapped in two identical unsigned casts. The same clutter appears in a second model class that uses the same extraction logic. I want both places tidied up so that the byte-to-ID assembly reads clearly. The resulting IDs must not change in any branch, including the 250KB path and the path that handles a message with no data.

Right now `canBusId` is built big-endian from four bytes starting at `mesgPtr`. Byte 3 goes in directly. Bytes 2, 1 and 0 are each cast to `uint`, shifted by 8, 16 or 24, cast to `uint` again, and added. In the no-data branch only bytes 1 and 0 are used, so the low 16 bits stay zero, as the comment there says. The outer cast does nothing, because shifting a `uint` already gives a `uint`. Dropping it works only because a C# cast binds tighter than `<<`. That means `(uint) x << 8` still widens the byte before the shift, not after. This is the one point I have to be sure of.

I am only removing the redundant outer cast and leaving the arithmetic as it is. I could switch to bitwise OR, or pull the four-byte assembly into a shared helper for both classes. That would touch more logic than a readability cleanup calls for. I want the expressions to stay clearly equal to the current ones. The element type of `receivedData[0]` is probably `byte`, since it is assigned straight into a `uint`. With the inner cast kept, a top byte of 0x80 or more still shifts as unsigned and cannot go negative. The `+=` accumulation is unchanged.

The other model class has the same three blocks, so I am making the same edit there to keep the two in step. A test should feed known byte sequences through each branch, with 0xFF in every position, and check the exact `uint` IDs. That includes the no-data case, where the low 16 bits must be zero.